The Tendering model file and several generated controller files pull in namespaces they never use. Some of these point at Tendering-specific namespaces that are being dropped or merged into shared community code. We need the files to compile cleanly again and to carry fewer needless dependencies.

This model file in AlneDex.Mvc.Community.Tendering.Models imports Fenlalio.CommonLibrary.MvcLib.UIController, AlneDex.Mvc.Community.Tendering.UIController and AlneDex.Mvc.Community.Tendering.TreeModelValueNodes. As far as I can tell, nothing in the file uses a type from any of them. It already relies on the generic TreeModel.ValueNodes namespace. In a related file, the generated OpportunitiesWidgetConfiguration controller's base class moves from the Tendering-scoped CommunityControllerBase to AlneDex.Mvc.Community.CommunityControllerBase. So some Tendering-level namespaces probably stop existing, and any using that still names them would fail to compile.

I'll delete those three usings and keep the rest. The other option is to keep stub namespaces just so the imports still resolve, which only keeps dead coupling around. I still need to check that no type in this file, such as a value node or UIController helper, resolves only through the removed namespaces. The sibling generated files get the same pruning. The real check is that the whole Tendering project builds with no unresolved types and no ambiguous names.